The hosted battle scene is only half a game today. The field has both sides' castles, towers and unit buildings, but nothing keeps score: a fallen tower gives no star, a fallen castle does not end the fight, and there is no result screen with rewards or a way back. The opponent bot never builds or spends mana on spells. There is no panel showing who the opponent is or comparing spell levels, and the first fight has no tutorial hints. The scene should run a whole match, from first cast to reward, so that tests can drive it end to end.

Right now `Battle` builds a disabled "Prefabs" holder, the spell sets, the summoned units, archer and swordsman houses, the field and the UI. On each side it calls `Building(prefabs, "Castle", ...)` once and `Building(prefabs, "Tower", ...)` twice, so it makes a fresh prefab for every placement. There is one building slot, the "Circle" tagged "Build0". The bot gets its layer masks and nothing else. The UI stops at the black upgrade screen with `HouseGenerate`. The `tutorial` flag is passed in but only half used, and `other` is computed and never read.

Scoring is the first missing piece. `WinClass` is becoming a MonoBehaviour that watches a `Towns` array of `BuildingType`s, so the scene has to give it every castle and tower of both sides. I will collect these in a list while placing them. To do that cleanly I will build the castle and tower prefabs once, before the loop, and place the same ones several times. The bot's house generator needs a tower prefab to hand out anyway, so a shared `tower` serves both uses. The `WinClass` root must get `Towns` during `Add`, before `Awake` runs, because `Awake` sizes its `fallen` array from `Towns.Length`. I assume `Add` applies its initializer before the component wakes. The win/lose test should pin this down. It kills the dark castle or a light tower, shortens `BattleTime`, and checks `Star`, `Star2` and `WinLabel.lose`.

Next, the bot needs its own economy and building. I will add `ManaCostEnemy`, `BotDictinaryAvailable`, `BotSelectHouse` and `BotHouseGenerate` on the bot object. `BotSelectHouse` picks from two slots placed at x = -30 and x = 30, z = -35·z, tagged "Slot2" and "Swamper". I put these on the field directly rather than reusing the player's "Circle". Each side should have its own slots, so the player's selection state never collides with the bot's. `BotHouseGenerate.Generate` builds on the side opposite the player, so I do not need the unused `other` variable any more and will drop it. The test for this sets up an opponent with one spell level, for example Fire Ball, Dragon, Gift Of Nature or none. It then checks that the light buildings take damage, a dragon and its runa appear, a dark tower heals, or the enemy's mana stays at 10.

For the tutorial, spells cast during the first fight should behave as the tutorial expects. So `Spell` takes the flag and adds `TutorialCast` in place of a plain `DamageObject`. I will keep assigning `Slow` through the base type, which only works if `TutorialCast` derives from `DamageObject`; that needs a check. The deck cards get `OnDragClickTurorial` only in the tutorial. The hints are built from `PossibleMagic.HintText`, one `SelectTutorialScaleClass` per step, growing from zero to one over half a second. A "TutorialHand" with `FightCheckPanel` is created every time. The opponent-panel test expects that hand to be gone outside the tutorial, so `FightCheckPanel` probably removes itself when the battle is not the tutorial. I need to confirm that behaviour.

The opponent panel goes under a "Panel" with `PanelCreator`, which gets both a Main prefab and a Tutorial prefab. The Main prefab has a name label with `NameEnemy`, "You" and "Enemy" buttons with `StatsCallClass`, and one stats row per `PossibleMagic.Magic` key. Each row is named with spaces removed, so a test can find "Stats/FireBall". Each row carries a `Surprise` naming its spell, and that is what `LevelEnemyInformationInGame` reads. The test clicks Enemy and You and expects "4", then "1".

Last, the end screen. It has stars for both sides with particles, win and lose effects, XP, rating and silver labels, and a Continue button that also changes the fight and moves to the next scene. `WinMusic` gets its two named clips, and its `Play` uses the `AudioSource` put on the same object. The rewards test should check that the experience, rating and win streak kept in `GameStats` match the outcome.